Calling DeleteChild(null) on these AUTOSAR elements should remove every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, PortPrototypeIref, LocalEndpointConfig, RemoteServerConfig and the other children stay attached. Callers that use a null argument to empty an element end up with a half-cleared object. Deleting one specific child must keep working as it does now. The same flaw appears in several sibling element classes, and all of them should behave the same way.

In DeleteChild, each branch tests `objectToBeDeleted == null ||` some match. The intent is that a null argument falls into every branch. The problem is that every branch ends with an unconditional return. A null argument therefore enters the ShortNameFragments branch, passes null to `ShortNameFragments.DeleteChild`, and exits. None of the later null tests is ever reached. The comment above the chain even describes this, noting that the later null tests never run. The sibling classes repeat the pattern. One of them uses an else-if chain instead of returns, and it fails the same way.

I want to keep the existing branch layout, because it is identical across many classes, and change only the return. Each branch will return only when the argument is non-null. A specific child still matches exactly one branch and the method exits. A null argument falls through, so every property is set to null and every collection gets `DeleteChild(null)`. The alternative is a separate block that clears everything up front. That would duplicate the child list in each class and would likely drift out of step with the branches. In the else-if variant, I will split the chain into plain ifs with the same guarded return. The misleading comments will be reworded in every affected class.

One open question is what the final branch does and what follows the chain. If the last branch still returns unconditionally, null stops there. Otherwise it could probably reach the exception meant for unknown objects, so I need to check the tail of each method. Tests should populate every child, call DeleteChild(null), and assert that all properties are null and all collections are empty. They should also delete a single non-null child and check that its siblings are untouched.